In the minigames scene, the trophies callback parses the server response into a variable named `orders`. It holds no orders. It carries the global trophy count, the per-minigame trophies, and, when the same variable is reused later, the global trophies prize. The icon instantiation also has a redundant cast. Misleading names like this make the code harder to read and review, and similar mismatched names appear in other controllers too. The goal is to clean up the naming so it matches the data, with no change in behaviour.

When trophies come back from the server, `MinigamesSceneController` parses the JSON into a local called `orders`. It reads `globalTrophies` from it, updates the trophies label, and walks `minigameTrophies` to match entries against `minigamesStatus` by `idMinigame`. Inside the nested `GetGlobalTrophiesPrize` callback, the same local is reassigned with the prize response. From that it reads `id`, `coinsPrize`, `stickersPackId`, `stickersPackAmount` and `type` to build a `PendingPrize`, provided one with that id isn't already pending. Nothing here relates to orders. The name is probably left over from copied code, and it makes a reader expect a different payload.

I'll rename it to `data`. That is generic enough to fit both the trophies payload and the prize payload, because the variable is reused for both. I considered splitting it into two variables, one for trophies and one for prizes. That is arguably clearer, but it changes the closure structure: the lambda passed to `Exists` captures the outer variable, and the reassignment happens inside a callback. A pure rename leaves that capture behaviour exactly as it is, which keeps this a no-op change. The `as GameObject` on `Instantiate(refMinigameIconObject, ...)` can go too, provided `refMinigameIconObject` is declared as a `GameObject`, because the generic `Instantiate` overload then already returns that type. I still need to check that declaration. If it is typed as `Object`, the cast has to stay.

The same kind of cleanup belongs in the other controllers. In `FoodShopSceneController` the unlocked branch sets grayscale to 0 on a variable called `lockedObjectMaterial`. In `SafeAreaController` a `Rect` is named `rectTransform`. In `BubblesBoardGameController`, `haveConnectionToMain` means the opposite of what it holds: it is true when the bubble is in the air. `CellIsInBoard` also returns a flag named `isEmpty`. Each of these gets a name that matches its meaning, and no logic changes.

Since behaviour must stay identical, the things to check are that the trophies label still formats with "#,##0", that minigame trophies still map by id, and that a prize is added to `pendingPrizes` only once per id. A quick scene run covering the trophies load and prize fetch should confirm this. The bubble game's floating-bubble detection should also behave the same as before.